The culvert drawing form's status bar is cluttered. The scale readout adds little, and the cursor coordinates carry "X"/"Z" labels and three decimals, which is noisier than needed. The status bar should drop the scale display and show the cursor position as a compact pair to two decimals.

Right now the form handles dbxMain.ScaleChanged and writes "  SCALE {0:0.0}" into lblScale on every zoom. It also handles dbxMain.MouseWorldMove and formats lblCoordinates as "X {0:0.000}  Z {1:0.000}". Both readouts crowd the status strip, and the third decimal on world coordinates is more precision than a user tracking the cursor needs. I'll drop the ScaleChanged handler completely rather than keep it and just hide the label. Nothing would be left setting lblScale, so the label itself probably has to come out of the designer file too. I still need to check whether anything else refers to lblScale or to that handler.

For the coordinates I'll use "{0:0.00}, {1:0.00}" with e.X and e.Z. The axes keep their order, X first and Z second, so the unlabeled pair still reads unambiguously. Negative values will get a leading minus sign, which is fine in this format. A quick check should confirm that a point like (1.2345, -6.789) shows as "1.23, -6.79" and that zooming no longer changes any status text. The snap label handling stays as it is.